The game's test fixture can only step frames. It has no way to act as a player, so the job-level tests cannot be written: start from the title, create save data, open the main menu, begin a map. What is needed is a way for those tests to do four things. They need to send a fresh key or gamepad press to the screen that currently takes input. They need to wait until the game reaches some state, and fail clearly if it never does. They need to find screens by type. They need to reach the title and the main menu from a known starting point with no save file.

Right now the fixture in this test file creates the game, runs one frame, and offers `Step(frames)`. That is enough for the rule tests that need no running game. The job tests need more. They drive the game through each screen's HandleInput, as a player would, and they have to reach the title and the menu again and again from a clean state. Without shared helpers, every test would copy the same input setup and the same waiting loops.

Input is the central part. InputState only reports a fresh press when the key is down now and was up last frame. So I set the previous keyboard and gamepad states to empty and put the pressed state on player one only. Then I call `HandleInput` directly on the top screen. After that I clear the current states and step one frame, so the press cannot carry into the next frame's update. I could try to feed input through the real update loop, but the fixture has no hook into how the game reads the hardware. Calling the top screen's HandleInput targets exactly the screen the manager would give input to. I define "top" as the last screen that is in TransitionOn or Active. I think that matches how the manager hands input to a screen while it is still coming on.

Waiting uses a `StepUntil` loop with a frame cap. The failure message includes `Mgr.iNowMode`, `Mgr.iRequest` and the type name of the top screen. A test that hangs in a transition should say where it got stuck instead of spinning forever. `Find<T>` returns the last screen of a given type, or null, which lets a test check that a screen is gone.

For the navigation helpers, `ToTitle` resets the menu to the opening screen. It then waits until the OpeningScreen is on top and the manager has no pending request, since a request still in flight would swallow the next press. `ToMenu` first deletes the save file. Then it goes to the title, presses Enter, and waits for MainMenuScreen with no request pending. That way the "no save data" path, which creates fresh data, is the one always exercised. The save file path is built from the fixture's SaveRoot plus `Mgr.iSaveFilePath` and `Mgr.iSaveFileName`, and I expose it so tests can check that the file exists or read it back.

Edge cases. Deleting the file has to tolerate the file being missing. The cap on `StepUntil` must be generous, so it defaults to 600, because logo and fade timings are slow. The file needs the XNA and Input namespaces. The tests that use these helpers should pin down three behaviours. Load creates the save file and opens the menu over the score board. The logo gives way to the title. And from the menu the player reaches grade D map 1 and the bird flying.